Completing the tutorial in a scene that has no mission text display fails. The subscriber for the tutorial-completed event still tries to show the task description and throws, so the tutorial flag may never get saved. Completing the tutorial should always record progress, text or not. Separately, the task gizmo colour is not the intended half-transparent red.

In the branch where the tutorial is not yet done, TaskController subscribes a lambda to PlayerData.TutorialComplitedEvent that calls textManager.ShowText with the current description. The lambda reads textManager at the moment the event fires. If textManager is null then, as in a scene without mission text, ShowText throws. That probably aborts the rest of the tutorial-completion path, including saving the "Tutorial" PlayerPref. I'll guard inside the lambda with a null check rather than skip the subscription, because the reference can be cleared after subscribing. Unity's overloaded != also treats a destroyed component as null. A test should start mission 1, set taskController.textManager to null, call TutorialCompleted, and assert that PlayerPrefs "Tutorial" equals 1.

While here, OnDrawGizmos builds new Color(255, 0, 0, 128), but Color components are 0–1 floats. That yields saturated red with alpha far above 1 instead of half-transparent red. I'll use (1, 0, 0, 0.5f).